Pausing a battle with the gamepad's start button is unreliable. Holding the button for more than one frame keeps triggering the pause every frame, so a single press cannot be trusted to pause once, and pressing it again to resume does not work cleanly. Start should toggle pause and resume once per press, as Escape already does on the keyboard.

In BattleSceneManager's update, pausing is triggered by `Input.GetKeyDown(KeyCode.Escape) || Input.GetButton("joystick 1 button 10")`. The keyboard side is edge-triggered, but the pad side uses GetButton. That is true on every frame the button is down, so a normal press lasting a few frames calls PauseGame repeatedly. If PauseGame toggles, the game flickers between paused and running. If it only pauses, start can never resume. The fix is to make the pad side edge-triggered with GetButtonDown, the same as Escape. I am not adding a frame counter or a debounce timer. I should still check that the code path behind PauseGame is reached while timeScale is 0, so that a second press can resume the game.

The existing pause test only presses Escape for one frame and then resumes by calling bsm.ResumeGame directly, so it never exercises the pad. I'll add a helper that holds "joystick 1 button 10" for two frames and then releases it. The test should use it both to pause and to resume. It should assert that timeScale is 0 and the PausePanel exists after the first hold, and that the timer runs again after the second.